The aerial image preview in the project UI fails to refresh in several situations. Outside change-location mode, when no usable search position is set and the code falls back to the address, no preview is loaded, even when zoom levels are available. Changing only the zoom level while restoring a previous state leaves the old preview showing instead of loading one for that zoom. When the image service answers but reports a failure, the stale preview stays and the user gets no error. The preview should always match the current zoom and position, and service failures should be shown to the user.

The method near the top of the change starts with a guard. If we are not in change-location mode, or the explorer's latitude or longitude is effectively zero, it sets `IsAddress` when needed and returns. The comment there says "Do not get image preview", and it returns without loading anything. That makes sense in change-location mode, where the user is still dragging the rectangle. In normal mode it leaves an empty preview even though `HasZoomLevels` says a fetch is possible. The branch may change `IsChangeLocationMode` while it runs, so I capture the mode in `wasChangeLocationMode` before the check. Only when that captured value is false and zoom levels exist do I call `GetImagePreviewAsync(false)`. Passing false keeps the preview cache, since the position hasn't been confirmed as changed.

In the restore path, `hasChanged` compares only latitude and longitude to `prevLat` and `prevLon`, and the fetch runs only on a position change. The comment says outright that a zoom-only change leaves the current preview alone, and that is the bug: the zoom comes back but the image does not. I add a `zoomChanged` check of `SelectedZoomLevelId` against `prevZoomLevelID` and fetch when either value changed. The cache-clear argument is just `hasChanged`, so a zoom-only change can still use the per-zoom entries in `_model.PreviewCache`. A position change still clears the cache, as before. I'll reword the comment to match.

In the response handler, the success branch fills `PreviewData` and the cache, but nothing else happens when the service reports failure. I add an else branch. It resets `PreviewData` to a fresh `AerialImagePreviewData`, pushes that to `ExplorerPresenter.PreviewData` so the stale image clears, and raises `AerialImageDownload_Error`. The message comes from the head element's `TAG_ATTR_MSG` attribute, or falls back to `RS.PROJ_UI_AERIAL_ERROR_LOADING_IMAGES` when that is empty. I copy the event to a local before the null check, the same way the error handler elsewhere probably does. I still need to check that subscribers handle this event being raised from this async completion context.

Tests should cover these cases. A zero-coordinate entry outside change-location mode with zoom levels triggers a fetch that keeps the cache. The same entry in change-location mode triggers no fetch. A zoom-only restore fetches without clearing the cache. A position restore clears it. A failure response empties the preview and raises the error with either the server message or the default text.